Summary managers return a half-built summary object when Create fails, logging the failure only to SysError. Callers can't tell a failed build from a good one by the return value. A failed Create should yield null, consistently across all summary managers.

Today CreateDomainSummaryFromPayload casts the payload to AbwSysSpecificationPayload and calls Create through IDoDataControlSummaryObject. On failure it calls SysError.Add and then returns doSysSpecificationSummary anyway. The doc comment even promises it never returns null. The other summary managers follow the same pattern, so a caller holding a non-null summary has no idea whether it was fully built. Returning null on failure makes the return value itself the signal. A wrong payload type still throws on the cast, and that doesn't change. I'll keep the SysError.Add logging and update the doc comment to say null comes back on failure.

This if has no braces, unlike most of its siblings, so I have to make sure the new early return sits under the failure condition only. A test should pin both paths: a failing Create gives null and a SysError entry, and a successful Create still returns the summary. Callers of these managers probably need a look for null handling.